The SAT recovery screen no longer compiles against the current fiscal and sales libraries: the enum members it passes when reading a coupon XML and when re-posting the order's items have been renamed or dropped. The screen must build again and keep doing its job: download a stored SAT coupon, read it as an already issued coupon from a file, and re-post its items as cashier-side launches for the right order and terminal. This matters because shops use this screen to rebuild sales from their SAT XMLs when the local sale rows are wrong or missing.

The form reads SAT coupons in two places. One rebuilds an order's sale rows, and the other fills the grid with the terminal number taken from infCpl. Both first download the XML into the Temp folder under the coupon key, then call sat.DeserializaXml. Today those calls pass TipoEmissorSistema.Sat, StatusOperacao.Normal and TipoArquivoCupomFiscalEnum.Xml. The item re-posting sets SetorLancamentoPedido to TorvaBex.SetorLancamento.LancamentoCaixa, and both GravaProdutoVenda calls pass SetorLancamento.Vendas. None of these names resolve against the libraries now, so the project stops building.

The members in use elsewhere point to the current naming. The NF-e form's XML reading now passes TipoEmissorSistema.NFE, StatusOperacao.EMITIDO and TipoArquivoCupomFiscalEnum.ARQUIVO. The new till tests launch counter items with SetorLancamento.CAIXA for both the order's sector and the GravaProdutoVenda argument, and use ModuloSistema.BALCAO. So I map Sat to SAT. For status I use EMITIDO, because a recovered coupon is by definition already issued and this is not a new emission. For the file type I use ARQUIVO, because the XML is always read from a file on disk.

The sector needs a judgement call. LancamentoCaixa maps naturally to CAIXA. The old calls passed Vendas to GravaProdutoVenda while the order sector said cashier. Vendas probably no longer exists, and this screen re-posts what was sold at a till, so CAIXA is the consistent choice for both. That also matches how the tests post a counter sale. I will not reach for a different sector just because the old name looked distinct; I should still check in TorvaBex whether GravaProdutoVenda branches on that argument in a way that changes which table or flags get written. The literal Modulo = 3 stays as it is. It still compiles, and changing it to a named module is outside this fix.

Nothing else in the flow changes. The download is skipped when the Temp file already exists in the rebuild path and forced in the grid path. The existing gw_vendas and cashier rows for the order and store are still marked excluido=1 before the XML's rows are written, and servico is still reset per item. A wrong status or file-type value would not fail at compile time but could make DeserializaXml treat the coupon differently. So I need to check how DeserializaXml uses StatusOperacao and TipoArquivoCupomFiscalEnum before trusting the mapping. Any other callers of the old names in other forms need the same treatment.

A test should cover both halves. First, feeding a known SAT XML through DeserializaXml with SAT, EMITIDO and ARQUIVO should produce the expected order number and infCpl text. Second, re-posting an order's items with SetorLancamento.CAIXA should leave the old rows excluded and new non-excluded gw_vendas rows with the coupon's products and quantities, using the same store-scoped setup as the till tests.